The loading-indicator update and the menu-bar index helper each carry a redundant local: the animator state is looked up again when it is probably already at hand, and an index is stored only to be returned. I want this tidied without changing behaviour.

In the branch where `_nextLoadingAnimationstate` is false, the code calls `Loading.GetCurrentAnimatorStateInfo(0)` into a fresh `stateInfo` and plays "Hide" only if the animator is not already in it. A `currentState` value is already in scope there, probably read from the same animator on layer 0 earlier in the method. If so, the second lookup is duplicate work and invites drift if someone later changes one call and not the other. I still need to confirm that `currentState` is taken from `Loading` on layer 0 and that nothing between that read and this check, such as an earlier `Play`, makes the value stale in a way the fresh query would not. If it is, I switch the `IsName("Hide")` check to `currentState`, and the hide animation still must not restart every frame.

The index helper reads the `ScrollListElementMusicExplorerComponent` from the menu bar's `ContextHolder`, stores `display.Index - 1` in a local and returns it. Returning the expression directly gives the same result. No callers change. A test should check that "Hide" is played only when the animator is not already in that state, and that the helper still returns one less than the held element's index.